StartProcessNet drops or misreads any argument that merely contains the letters "stop", such as a file path with "stops" in it. That argument is never passed on, and it can even trigger the stop behaviour. Only a real "stop" or "stop=name" argument should count, so ordinary paths and words reach the launched program unchanged.

Today the forwarding loop skips any argument where Contains("stop") is true, case-sensitively. checkstop lowercases every argument, including args[0], and sets doStop on any substring match. So a path like ".../arrets_bus_stops_..." is never passed to the child, and it also switches the launcher into stop mode. The real cause is substring matching. I will match exactly: an argument counts only if it equals "stop" or starts with "stop=", ignoring case. I will use the same rule in both places so they cannot disagree. "delay_ms" stays a substring test, but now ignoring case too. While I am in checkstop, I will enumerate with Process.GetProcessesByName(stopProcessname) instead of every process. That way a process exiting mid-scan in some unrelated entry does not cut the search short. The name comparison stays in place as a guard.

The test should run StartProcessNet.exe with "/usr/bin/touch" and a temp marker path containing "stops". It then polls for the file, because the child runs asynchronously, and asserts the file exists. That proves the argument reached the program. The existing bare-"stop" test still covers the real stop path.